The service calls in this class no longer build against the current HTTP posting helper. Each call runs the post through the HttpPostCaller delegate and stores what EndInvoke returns in an int. The helper's result is now a plain success/failure flag, so that assignment is a type mismatch in every method, and the whole common library fails to compile. Every call site should accept the helper's result as it is now, and the XML parsing and reply handling that follow should stay the same.

Every request method in this class follows the same pattern. It builds postvars, wraps HttpManager.HttpPost in an HttpPostCaller, calls BeginInvoke, then immediately calls EndInvoke to get the response text through out strResult. The return value goes into a local declared as int status. After that, strResult goes through Utility.XMLtoDataSet, and the reply is read from the resulting DataSet.

The need comes from the posting helper's contract. HttpManager.HttpPost, and with it the HttpPostCaller delegate, probably now returns a bool that says whether the request succeeded, rather than an int code. EndInvoke has the same return type as the delegate, so each `int status = caller.EndInvoke(...)` no longer compiles. I still need to check the delegate declaration and HttpPost itself to confirm the exact signature before I touch the call sites. The fix I intend is to declare status as bool at each call site.

I could use `var status`, which would follow the delegate's type automatically. I could also drop the local and call EndInvoke as a bare statement, since it has to be called anyway to collect strResult. A third option is to keep the int and convert the flag, but that would bring back a numeric meaning that no longer exists. I prefer the explicit bool. It keeps each call site readable, states plainly that this is a transport-level success flag, and leaves a named value that later code can check without having to look up what the delegate returns. I'm also keeping the BeginInvoke/EndInvoke pairing as it is. It is effectively synchronous, but reworking that is a separate concern, and this change should only restore the build.

I need to keep two different "status" ideas apart. One method around the shareid request also declares `int nStatusCode = 0` next to strValue. That is the command result from the reply body, which Utility.parseCommand returns through an out int status and treats as success when it equals 1. That value really is an integer and stays one. Only the local receiving EndInvoke changes type. Any place that compares the transport status with a number, or passes it where an int is expected, would now break. I need to search the methods for reads of `status` after the assignment. In the parts I'm editing it is probably only assigned, but I'll verify.

On failure, strResult is probably empty or contains an error page instead of XML. Utility.XMLtoDataSet catches the exception, logs it, and returns false, leaving the DataSet empty. The code that walks rows afterwards therefore has to cope with missing tables. That behaviour doesn't change here, because the methods don't branch on status today. Using the bool flag to exit early would be a reasonable follow-up, but I'm not doing it in this change. Other projects that call HttpManager.HttpPost directly or through the same delegate probably need the same adjustment, and I'll search the solution for EndInvoke and HttpPostCaller usages.

For tests, the first check is simply that the library compiles. After that, I'd stub the posting helper so it returns false with an empty result and confirm that each method completes without throwing, with parseCommand reporting failure. I'd also stub a true return with a well-formed reply whose result is 1 and confirm that the parsed message and lists still come through unchanged.